The scene-setup code keeps static fields for the Drop and Projectile prefabs, but nothing reads them after they are assigned. This leaves dead state and probably triggers unused-field warnings. The ask is to tidy this up without changing how either prefab is registered or built.

In Prefabs, the code assigns the results of Host.Prefab("Drop", Drop) and Host.Prefab("Projectile", ...) to the static fields drop and projectile. From what I know, nothing else in the class reads them. dropZero, portal, trail and the rest are probably still used, so they stay. The cleanest fix is to drop the two fields from the declaration and keep the Host.Prefab calls as plain statements. Registration is probably Host.Prefab's own side effect, so the prefabs are still built, and the projectile setup lambda with Body, Sprite and DetonatorProjectileMain runs as before. Before removing the fields I still need to search the file for any other reference to drop or projectile.

In the companion Play file, "down" now falls through to "move", which calls Finger in the same way. The detonator, MainGame and LastCircleMain debug dumps are also removed. A check should confirm that the file compiles, that the Drop and Projectile prefabs still exist at runtime, and that "down" behaves the same as "move".